The store and the reward boxes name their potions with small item IDs (1 and 3) that do not seem to match the potion entries of the shipped item table, which probably sit at 6501 and 6502. A mission reward that should drop three potions probably ends up as something else, perhaps gold, instead of potions in the bag. The shipped store goods, the stage clear rewards and the mission rewards should hand out the real potion items, and the shop tests should buy, bag and auction those same items so they check what players actually get.

The shop tests build their store rows by hand. The buy test sets goods 2 to five of item 3 for 50 money and goods 1 to one of item 1 for 100 gold. It then asserts the bag slots hold IDs 3 and 1. The free-exchange test and the auction test also use item 3, and the auction test checks that the listed item is ID 3. The comment calls goods 2 "of the shipped store", so these rows are meant to mirror the shipped data. Once that data points at the real potions, the hand-built rows and the asserted IDs are wrong.

I think the cause is in the data. Potions were referred to by IDs 1 and 3, which probably do not name potions in the item table. ID 1 in particular may be read as a currency or special entry. The mission reward test in the PvP suite will now also check that the three potions land in the bag and that gold stays unchanged. That suggests item 1 was being treated as something other than a potion. I still need to confirm how the item table and the reward code handle those low IDs. The fix I want is to make the shipped store, stage and mission data name 6501 and 6502. I do not want to teach the reward or bag code to remap 1 and 3, because that would keep two names for the same potion and hide the mismatch.

In this file the change is mostly replacing the IDs. Goods 2 becomes five of 6502. Goods 1 becomes one of 6501 at 100 gold. The exchange row and the auction seller's purchase use 6502, and each assertion on a bag slot or an auction item checks the new ID. I will also update the comment so it keeps matching the shipped store. The Pump condition in the auction test waits for bag slot 0 to hold the potion, so it must wait for 6502. If it kept waiting for 3, it would only time out. The prices, stack counts and money checks stay as they are: 950 money, 0 gold, two potions listed at 30.

One thing to watch is stacking. Item 6502 must stack to at least five, or the bag assertion of NumStack 5 breaks. The flow where the role cannot afford goods 1 a second time must also still hold with 6501. The stage clear test in the play suite expects ten of 6501 in the reward box, and the mission test expects three. Those must agree with the edited stage and event data, which I still need to check, along with any item table rows for the two IDs.

The tests should pin down a few things. Buying goods 2 puts five of 6502 into the first bag slot and costs 50. Buying goods 1 puts 6501 into the second slot and spends exactly the 100 gold. An auction listing carries 6502 with the chosen stack and price. A reward of potions raises the bag count of 6501 by the reward amount without changing the player's gold.